The Filer toolbar should keep showing its configured button icons, both from an icon file with an optional index and from a macro-expanded command. Today the icon lookup there does not reliably bind to the shared icon helper, so the build or the icons can break.

When building toolbar items, Filer splits an optional icon index off sFilename and calls a bare GetIcon(sFilename, iIconIndex, False). If that throws, it falls back to ToolStripItemDisplayStyle.Text. For command items, it strips arguments from fnm with a regex, expands it through MyScript.Macro and calls GetIcon with two arguments, swallowing any failure. Because the calls are unqualified inside a partial class, the name resolves through whatever is in scope. Probably the helper is meant to come from IconLib, and an unqualified name is ambiguous or no longer finds it.

I will qualify both calls as IconLib.GetIcon instead of adding a wrapper on Filer or relying on imports. Being explicit removes the guesswork about which GetIcon is bound. It matches qualifying Print as MyScript.Print in ContextMenuModule. I still need to confirm that IconLib exposes both the three-argument and two-argument overloads. The fallback paths stay as they are. Tests should check that an indexed icon renders, that a bad icon file falls back to text, and that a macro command gets an image.